The jewel-upgrade tab does not build. It refers to item types NguyenLieu and CoMayMan that the ItemType enum used here does not have. When a slot is not yet loaded, the tab also calls an initializer that is not the loader the requirement view uses. The tab should compile and show the upgrade material and lucky-clover slots with their item data and the counts held in the bag.

The tab fills its two material slots in two places. The requirement branch calls LoadItemData with ItemType.NguyenLieu and ItemType.CoMayMan, then sets IdItem to 1 and 2. The show path calls InitData with the same values, but only when isLoaded is false. The bare ItemType name does not resolve to an enum that carries these members, so the file does not compile. The ProtoBuf ItemType enum is being given Resource, NguyenLieu and CoMayMan entries, after VAT_PHAM_DE_TU = 51000. ItemSlotUI is gaining a LoadItemData(int id), which shows the item with the inventory count from LaySoLuongVatPham. I'll qualify every reference as ProtoBuf.ItemType, so it does not matter which ItemType the file would otherwise pick up.

In the show path I'll switch InitData to LoadItemData. That way both paths fill the slots the same way and include the bag count. I'm leaving the isLoaded checks and the IdItem assignments alone. CuaHangKhoBau needs the same qualification for Resource. The new enum values (51001–51003) have no numbers in the sources, so they are probably placeholders and still need checking against what the server sends. A test should open the tab with a slot unloaded and check that it shows the right item and the count the bag holds.